The image-to-video request card code in MainWindow is hard to read. Inside the per-item loop, the Border that wraps each item is named row2, which says nothing about what it is. Nearby files have small style slips too. I want the names and formatting tidied so the code reads clearly. The rendered UI and its behaviour must stay exactly the same, because this is a cleanup for maintainability.

The method loops over the request's items and builds a Border for each one. The background alternates between CardBrush and CardSubtleBrush by itemIndex parity. The top border thickness is 0 for the first item and .5 for the others. A Grid holding the item content, plus a preview in column 1 when there is one, becomes the Border's child, and the Border is added to layout. The Border is called row2, which is unclear and hints at some row1 that the reader has to go looking for. Renaming it itemRow says what it is. I only rename it. The brushes, padding, corner radius, thickness and the order of adding it to layout all stay as they are.

Related cleanups go along with this. I fix the over-indented _imageSuccessDismissCts field declaration. ImageToVideoItemViewModel.From can return its object initializer directly instead of storing it in newItem first. None of this changes behaviour, so no new tests are needed. A build plus the existing tests, if any cover card rendering or From, should show nothing changed. The item's striping and separator borders should look the same before and after.